When the user cancels the communication dialog while save or save-as is available, the program ends immediately without asking to save, and the edited settings are lost. The wanted outcome is that the current settings are kept as a backup file in the program's local data folder whenever this happens, and the user is told where it went. The ordinary save and save-as behaviour must stay the same: a CRC check before any dialog, save-as when no path exists yet, and a silent overwrite otherwise.

The save handler here runs CheckCRCforWrite on DclSettingParameter before anything else. It turns a plain save into a save-as when DclAppInfo.DstrFilePath is empty. For save-as it seeds the dialog from the folder of the current path, since the name is replaced with the one from GetSaveAsString. Otherwise it calls SaveFile on the known path and reports only failure. It reaches the settings and app info as this.DclSettingParameter and this.DclAppInfo. The SaveFile call already mixes both styles, because only the path argument carries the qualifier.

The backup on exit has to save the very same setting parameter from a view model that has no reference to this one. The rest of the code reaches these as CMainWindowViewModel.DclSettingParameter and CMainWindowViewModel.DclAppInfo, so they are probably shared static members. C# does not allow a static member to be reached through this. I could give the backup view model an instance to read from, but that would add a second route to what is already shared. So I drop the this. qualifier everywhere it touches these members in this handler. I will still check whether any other file qualifies them through an instance in the same way.

The logic does not change. The empty-path test still forces save-as, the CRC check still comes before any dialog, and a failed SaveFile still shows the message. A test should confirm three things. A CRC failure refuses the save without opening a dialog. A never-saved set always opens save-as. A known path is overwritten without a prompt. Separately, cancelling the communication dialog should leave a backup file in the backup folder.